The script parameter type names used across task classes are inconsistent. The same value shape has several spellings depending on who wrote the task. A double-precision position appears as Position, Vector, or Vector3d. A float appears as Real or Float. An integer appears as Integer or Int. A string appears as String, Str, Model, Sound, or Texture. This makes it hard to tell what is actually stored for each parameter, and it invites mismatches between a property and its declared type.

All tasks, including the terrain map and terrain material tasks, should describe every parameter by one storage-oriented vocabulary that states width and shape explicitly.

TerrainMapTask and TerrainMaterialTask each declare their parameters twice. The first copy is a set of ScriptParam attributes on the properties. The second is a static GeneratedScriptParameters array of TaskParameter entries, which ScriptParameters returns. Today both copies use the loose names: Integer for the ids, map sizes, game material and mapping style; Position for the Vector3d position; Real for the float widths, heights and scales; String for the DEM file name and texture names. Other tasks spell the same shapes differently, with Vector3d, Vector, Float, Int, Str, Model, Sound and Texture. So the enum reads as a mix of semantic hints and storage types, with duplicates for one underlying representation.

The underlying problem is that the names do not say how a value is laid out. An int property tagged Integer and another tagged Int are presumably the same thing, but nothing guarantees it. A float called Real beside a Vector3d called Position tells a reader nothing about precision. I want each name to pin down the storage: Int32 for the int properties, Real32 for the floats, Real64x3 for the Vector3d position, and VarString for the plain strings. The property types in this file line up with those choices: int, float, Vector3d and string.

I could keep the semantic names and just merge the duplicates. I'm not doing that because the semantic names are what let the drift happen. Meaning such as "this is a model" or "this is a texture" already lives in the parameter's display name. The other tasks being converted alongside this one show the same direction. Model and Sound become VarString, Euler3f becomes Real32x3, Color becomes Rgb, and script text becomes LevelExpression. This file has to follow the same vocabulary, or it will break once the old members are gone.

One edge case is strings. Water's Texture and Envmap fields go to String256, which probably reflects a fixed-length buffer. The terrain Texture, Detail texture and DEM File name go to VarString, because they were plain String before, not a texture-specific type. I'm keeping that split rather than guessing at a fixed length. Each field's width should still be checked against whatever reads or writes these tasks. The IDs and MaximumId are unaffected, and the display names stay exactly as they are, since those strings are probably what matches parameters in level files.

Both declarations in each class have to change together. The attribute list and GeneratedScriptParameters must agree entry for entry, in the same order with the same type. A mismatch there would probably surface as a wrong read or a failed consistency check. The rename also has to reach the enum itself and every other task that references the old members. The code should not compile while any old member is still referenced, which helps catch missed sites. Any serializer or editor switch over ScriptParamType needs a look too.

Tests should pin down a few things. For each task type, the attributes on its properties should match its ScriptParameters list in name, order and type. Each Int32, Real32 and Real64x3 should also correspond to a property of type int, float and Vector3d. Beyond that, I'd add a round-trip of a terrain map and a terrain material task with known values: ID, map dimensions, position, the three floats and the DEM name, and the material's textures, scales and mapping style. That round-trip should confirm the values read back unchanged.